The static data model for a runtime project cannot yet be built from the native project it belongs to. Each project of the runtime needs its own model, holding its variables, equipment model, alarm groups, alarm classes and archives, so the service can serve that project and honour the write-access setting.

The class already has an enableWriteAccess field and a Reload method. The comment on that method says each container is cleared before it is refilled, so a reload replaces the old entries rather than adding to them. What is missing is a way to create the model for a given native project. The service container now walks the projects of the runtime and builds one project service per project. Sessions also read the model's native project pointer for password checks and connections. So the model has to be constructible from a CProjektRT pointer.

I will add an internal unsafe constructor. It stores the write-access flag and takes the project name from ZenonInterop.ProjectGetName. It creates the empty variable, equipment-model, alarm-group, alarm-class and archive containers, passing this to ArchiveContainer. It then calls Reload with the pointer. Going through Reload keeps the first load and later project reloads on one code path, rather than duplicating the fill logic. The containers must exist before Reload runs, because Reload clears them. I still need to check that Reload also records the native pointer that NativeProjectPtr returns.

A test should confirm that constructing the model and then reloading it does not double any container, and that the name and the write-access flag come from the arguments.